The skin and mod flow breaks whenever the workshop misbehaves. A failed mod query throws inside a promise callback, so the random-new-skin request, a subscribe, or a collection load never settles and later requests wait forever. New-skin requests made while the last workshop page is loading are never answered. Mods whose sprite sheet texture is already loaded keep the placeholder sheet. Failures should reject only the request they belong to. The next fetch should retry, queued requests should all get an answer, and already loaded sheets should be used at once. The tests need to cover all of this.

The fake workshop in the skin tests always answers at once and never fails. It also builds a fresh CharacterModItem on every query. That hides the paths I am worried about. In SkinLazyCollection and UnsubscribedSkinsCollection, the rejection handler of a query does `throw new Exception(...)`. Nothing catches that, so the promise handed to the caller is never rejected and whatever queued behind it stays queued. In UnsubscribedSkinsCollection, ChangeState only runs onLoaded for Loaded, so a last page that switches the state to Full drops every request queued during it. And nextPage is bumped when the query is sent, so a failed query silently skips a page.

The fixes go in those collections. A failed lazy load runs ResolveAllRequests from what the dictionary holds and rejects the load. A query that throws, such as the Random on an empty dictionary, now rejects only its own request, through a small try/catch around promise.Resolve. In the unsubscribed collection, a failed page takes nextPage back, returns to Loaded and rejects. ChangeState releases the queue for any state other than Loading. It clears onLoaded before invoking it, and queued callers re-enter Request, so each waits behind whatever fetch another one starts. TryGetRandomSkin forwards rejections of LoadNext, and Subscribe forwards rejections to its promise. I could have kept firing onLoaded only on Loaded and special-cased Full, but then queued callers would still need a second pass to learn the database is exhausted. Re-requesting handles both cases the same way. Refresh gets a counter so that collections reporting to an overtaken refresh add nothing. Both collections build the sprite sheet immediately when spritesheetTex already has a value.

For the tests, the fake needs three things. First, a `failures` count. While it is positive, each query is answered with a rejected promise whose message is "Workshop unreachable". That covers the single-id query too, which today bypasses the common path. Second, a `held` list. When it is set, page queries are parked, and the test runs them in order. This lets me queue several RandomNew calls behind one in-flight page. Third, items are cached per id. A delivered texture then survives later queries, which the already-loaded-sheet case depends on. The held loop has to iterate by index, because running one parked page can park another.

The edge cases I want pinned are these. After Restart and Refresh with one failure, a RandomNew that hits the next failure must reject with that message. The following RandomNew must still return 102. That shows the page was asked for again and not skipped. A Subscribe(103) whose follow-up query fails must reject. A later Refresh must still list 0, 101 and 103, since the fake already counts 103 as installed. The Created collection, reached by reflection, must reject RandomID with "Random is not working" instead of throwing. With one published mod and held pages, two RandomNew calls must resolve to 102 and reject with "You have all skins Downloaded" respectively.

For the sheet case, after Deliver and Refresh, the last available skin's "Lonk_Stand" sprite must come from the "Character" texture, not the placeholder. The same must hold after unsubscribing and fetching it again as a new skin. That goes through UnsubscribedSkinsCollection's own copy of the sheet logic.

Two smaller tests ride along. The random-mod test now also checks, after GetAllSkinsAvailable, that every available skin's object has full alpha. The other test binds two objects to the same sprite, switches to the "Christmas" set, destroys one and deactivates the set. The survivor must get back the original sprite. Whatever in SpriteRendererSkineableReferences or SpriteModService makes that hold still needs a look on its own.